The profile dialogs cannot be opened through the shared dialog flow. That flow creates a dialog model with no arguments, gives it its inputs one at a time before showing it, and reads results back after it closes. The player profile and the NPC empire profile both need this. Before showing, they should accept the user, hero, title, blacklist, the player's contract and alliance, and the alliance members. After closing, they should report how they closed, for example whether a relation contract was accepted, and which page to go to next. Until that works, these dialogs cannot be opened the same way as the other scene dialogs.

Today `ProfileDialogModel` derives directly from `DisposeOnDetachingBindableBase`. It holds a `_profileModel` and exposes `Mode` with a private setter. It probably gets everything it needs through its existing constructors, which I still need to look at. `NpcEmpireProfileDialogModel` has the same base and is built from masters, a field model and an `NpcUser`. The shared dialog flow creates models with no arguments and pushes values into `ModelValue` slots. Neither model has a parameterless constructor, and neither has any slots to be handed data or to hand a result back, so neither fits that flow.

I'll give `ProfileDialogModel` a parameterless constructor. It takes the profile model from `MainScene.Current.DialogModelFactory.Game.Profile`. Its inputs become `ModelValue` properties.

- `UserModel` carries a callback that fills `User`, `Hero`, `Alliance` and `EffectiveTitleMaster` from the user.
- `PlayableCharacterModel` and `NameTitleModel` overwrite `Hero` and `EffectiveTitleMaster` on their own.
- `BlacklistModel` stores into `_blacklistModel`.
- The remaining slots only hold their values until something reads them: the badge and shop flags, impression, sub-account, memorial title, relation contract and use case.

`Mode` needs a public setter so the caller can choose the menu mode.

The outputs and scene-level inputs are the same for the player and NPC dialogs. These are the navigation result, the close result, the build-menu and relation-status flags, the contract, the alliance, the member ids and the alliance-member flag. I'll put them in a new `ProfileDialogModelBase` that sits between `DisposeOnDetachingBindableBase` and both dialog models. Copying the properties into each class would also work, as `CapturedValiantsDialogModel` does on its own side. That model is not a profile dialog, though. For the two profile dialogs, one base keeps the caller's code identical whichever profile it opens. The close outcome gets its own small enum, `None` and `AcceptedRelationContract`, on the base. Contract and alliance are typed `ModelValue<ModelValue<...>>`, so the caller can hand over the scene's own live `ContractModel` and `AllianceModel` rather than a snapshot. `SetNavigationResult` is a plain setter for the page the dialog leads to.

Some edge cases follow from this design.

- The parameterless constructor reaches into `MainScene.Current` eagerly. Creating the model before a scene exists would fail, so only the dialog flow should use that constructor.
- The order of inputs matters. If `PlayableCharacterModel` or `NameTitleModel` is set before `UserModel`, the user callback overwrites those values with the user's own. Callers must hand the user first.
- If the user's hero or title is null, the callback simply copies null. Whatever binds to those properties has to tolerate that, which needs a check.

Several other pieces must move with this. `NpcEmpireProfileDialogModel` switches to the new base and gains its own parameterless constructor plus a `SetUser`. `UserSearchDialogModel`, `CapturedValiantsDialogModel` and the effective-title assignment dialog get parameterless constructors too. The scene needs to expose the things these dialogs are handed: the profile dialog resources, the player's contract and alliance, and a small holder for the alliance member ids and effective-title info. Shared types such as `UseCase`, `IntArrayContainer`, the navigation keys and `RelationContractModel` have to exist in `Belsavio.Controls`, which is why the file now imports it and `Belsavio.Pages`.

A test should pin down the following:

- Setting `UserModel` populates `User`, `Hero`, `Alliance` and `EffectiveTitleMaster` from that user.
- A later `PlayableCharacterModel` or `NameTitleModel` overrides just its own property.
- Setting `BlacklistModel` reaches the dialog's blacklist.
- On the base, `SetNavigationResult` shows up in `NavigationResult`.
- `Result` reads `AcceptedRelationContract` only after it is set to that.
- `Mode` can be set from outside.
- An NPC profile model is usable through the same base-typed reference.